In the Access data-access classes, write methods such as addZhuanZhang close their OleDbConnection only when they succeed. When opening the database or running the command throws, they return false and leave the connection open until garbage collection. Repeated failures can then exhaust connections or keep the Access file locked. Every failure path should close the connection before returning false.

Today addZhuanZhang and the other write methods in this class create the OleDbConnection before the try. Inside the try they build the command, call cn.Open() and ExecuteNonQuery, and close the connection. The catch swallows the exception and returns false. Close is reached only on success, so a throw from Open or ExecuteNonQuery leaves the connection held. I could rewrite each method with a using block or a finally. The smallest change that matches the existing shape is to call cn.Close() in each catch. Because cn is declared outside the try, it is in scope there. Close on a connection that never opened does not throw, so a failed Open is still covered.

The same pattern runs through the sibling DAL classes, some of which name the variable conn, Conn or myConnection. Each one gets the same call in its catch. In the generic execute helper the connection declaration moves out of the try so the catch can reach it. The comment on addZhuanZhang, which says the connection is closed only on success, has to be updated. A test should force a failure, for example a duplicate key, and check that the method returns false and that the database can be opened again straight afterward.